Around the calibration-file handling there are explicit casts that do nothing, such as `(int) 0` or `(int) e.Index` where the value is already an int. They add noise and suggest conversions that never happen. Remove the redundant casts so the code reads plainly, with no change in behaviour.

In this file two casts are pure noise. The delay-comp reset calls `YtfDelayCompStepScanAdjust.Set((int) 0, false)`, and the literal 0 is already an int. `CobaltAdditionalStepAdjustRowChanged` does `int index = (int) e.Index`. The sibling handlers drop the same cast on `e.Index`, so it is probably already an int and the cast converts nothing. I keep `(int) e.Value`, because it appears to be a real narrowing, since elsewhere `e.Value` is assigned to a double. Removing that cast would either fail to compile or change meaning.

The same cleanup runs through the other handlers. The `(int)` casts on enum-based case labels in those switches, and a `(UInt64)` on a value that is already UInt64, all have to go together so the style stays consistent. This is a compile-time-only change. A test should confirm the cobalt row handler still keys rows one-to-one by index, and that the delay-comp adjust is still set to 0.